The walker businessman panel compares reward and prop types against the raw number 103 to decide whether something is a pet. Readers have to know that 103 means "pet", which makes the code hard to follow and easy to break. These checks should use the project's named drop type for pets, like the backpack and prop code do.

In WalkerBusinessmanPanel there are three places that test for the literal 103. The reward list item adds a bracketed subtype after the type text when def.reward_auxiliary_type is 103. The attribute lookup reads PetData.GetBaseAttrib for 103 and DefendBuildModule.GetDefendBuildAttrib otherwise. The home-attack-type helper reads CSV.pet_def for 103 and CSV.building_def otherwise. Nothing in that number says "pet", so a maintainer has to guess. BackpackModule and PropModule are also moving their magic numbers (Gold, Pet, Spar, ArtifactID, ArtifactFragments, Skin, HomeBuildDecorate) onto the Drop enum, so this panel should do the same.

I'll compare against (int)Drop.Pet. The fields are ints coming from CSV data, so a cast on the enum side is the least intrusive fix. Retyping reward_auxiliary_type or the method parameters would reach into the generated data classes. Behaviour only stays the same if Drop.Pet really equals 103, so I'll check that against the enum definition. The comments that still say "Type 103" can stay, since they explain the value. A test should confirm that a pet reward still shows the subtype and reads its attributes and home attack type from pet data.